Serializing this wall command fails whenever no new-wall sub-command is attached, because the JSON writer always dereferences it. Loading JSON that lacks the "cWCmd" entry fails the same way. A command without a new-wall sub-command should survive a save and load round trip cleanly.

Today the JSON writer always writes the "cWCmd" property name and then calls mNewWallCmd.ToJson(). If mNewWallCmd is null, that throws partway through the object. The reader does the matching thing in the other direction: it indexes jsonData["cWCmd"] unconditionally and calls FromJson on mNewWallCmd. So data that never had the key breaks on load. I want the sub-command to be optional on both sides. On write, I emit the property name and value only when mNewWallCmd is non-null. On read, I check ContainsKey("cWCmd") the same way the existing "param" check does, and set mNewWallCmd to null when the key is absent.

One thing I have to watch: when the key is present, the reader still calls FromJson on the existing instance. If an earlier load set it to null, that call breaks. Probably the field is set up before any FromJson, but that needs a look. Other code that uses mNewWallCmd should also be checked for null handling. A test should round-trip a command with a null sub-command and confirm there is no "cWCmd" key and it comes back null. It should also round-trip one that has a sub-command unchanged.